The SQL Server common help-helper code is still in the old Torritix.Tuning namespaces. It still reports help failures under the BSSC_CONTROL_FAILURE log category. The shared libraries it depends on are moving to the ZenmeMex naming, and their logging categories are being consolidated. This file has to follow, or it will stop building alongside them. Help lookups must keep resolving against the embedded help-constant resource under its new name. Missing topics, unknown topic IDs and absent help files must still be logged as errors. Behaviour for users should stay the same.

Right now init builds a ResourceManager from the literal string "Torritix.Tuning.SQLSvr.Common.rsHelpConst" and reads the "BSSCDefault" object from it. It hands that object to Torritix.Tuning.Common.THelpSystem.ConvertConstToDataTable to fill dtConst. The topic-mapping and ID-lookup methods log through TBaseLogMessage.SendError with LogCategory.BSSC_CONTROL_FAILURE when a topic is not handled or a topic ID is not found. The help-provider method does the same when hp.HelpNamespace does not exist as a file. It then calls the fully qualified Torritix.Tuning.Common.THelpSystem.linkHelpProvider.

The need comes from the rename across the solution. The sibling forms in this namespace are moving to ZenmeMex.SQLSvr.Common. Their usings and fully qualified calls are changing too, such as the rcLayouts resource name in the server browser and the SecurityXmlDocument reference. Log categories there are being remapped as well, for example ServerBrowser and SecurityIntegration to ConnectionManager, and PrefCommon to Preferences. This file still names the old namespaces in three kinds of place: the namespace declaration and usings, the hard-coded resource base name, and the two fully qualified THelpSystem calls. It also still uses BSSC_CONTROL_FAILURE, which probably does not survive the consolidation.

Renaming only the namespace and usings is not enough. The resource base name is a runtime string, so the compiler will not catch it. If it keeps the old prefix, GetObject fails at runtime once the embedded resource follows the new default namespace. The fully qualified calls bypass the usings and must be rewritten explicitly. For the log category I pick LogCategory.Error, since these three messages are plain failure reports. I should confirm that Error exists in the new enum. The messages themselves and the empty-string checks stay the same.

I should also check the .resx embedding and the project's root namespace, so that "ZenmeMex.SQLSvr.Common.rsHelpConst" really is the manifest name. A test should call init and assert that dtConst is populated, which proves the resource name resolves. It should also check that GetHelpId returns a known ID for a mapped topic. Finally it should check that an unmapped topic produces an empty string and is logged under the Error category.